After the live graph trims old points past its cap, new samples are placed or looked up at the wrong position. The X-coordinate lookup is off by one and goes stale after trimming, so the plot drifts or misaligns. Samples should always map to the correct point index.

m_XCoordinateDictionary maps a rounded time key, (uint)Math.Round(fT * 10.0), to a point index in graphs[0].points. It is filled right after a point is appended, but it stores points.Count. That is one past the index of the point just added, so every lookup lands on the next slot, or past the end for the newest point. The fix is to store Count - 1. I think that is more direct than subtracting at every lookup site, since the dictionary's meaning then becomes "index of this point". I still need to check the other consumers to confirm none of them already compensates for the old value.

In the update path, nXCoordinate is computed from fTime before the MAX_POINTS check. removePoints(ref fTime) can change fTime, yet the comparison that follows (nXCoordinate < ...) still uses the old key. So I recompute nXCoordinate from the updated fTime, with the same rounding, right after removePoints. A test should fill past MAX_POINTS, then append, and check that the dictionary index for each key matches the point at that time. It should also cover the first point, which must map to index 0.